The licensing tests don't yet cover the licence's cloud side. They should check that the licence state the engine reads follows the gate: "other" while activation is needed and "explore" once the user chooses Explore. They should also check that, with no key held, a hosted Ask question makes no server call and comes back as not reached. Without these checks, a regression could go unnoticed.

The existing Explore test walks the gate from NeedsActivation to Exploring and back through RequireUnlock. The LicenseManager now exposes CloudReadingState, which maps the gate to "trial", "licensed", "explore" or "other". I want that test to assert the string at both steps: "other" before ChooseExplore and "explore" after it. The engine reads these exact tokens, so a test that pins them catches any drift in the gate-to-state mapping. I am leaving trial and licensed out here because this test never reaches a Licensed gate.

In the client test, the manager probably holds no key. The test already records every request path and then asserts that only the two checkout paths were hit and that the gate is unchanged. I will call AskCloudAsync there with an empty request and an empty question. I will check with Assert.Same that it returns AskAnswererNative.ServerReply.NotReached, since that reply looks like a single shared instance. I will place this call before the existing paths assertion. That assertion then also shows the Ask sent nothing, and the gate check after it shows the call left the gate as it was.